The boot test covers only the default path, where texts, parameters and achievements come from the bundled files. Nothing checks what happens when the managers are set to fetch their data online and the data server answers with errors. A regression there could leave the game stuck on the loading screen or without data. The test should also cover that case and confirm the boot still reaches "intro" with the bundled data loaded, after actually trying the server.

Today the test calls World.BootToIntro(), which probably registers and loads the loading scene and runs until intro is requested, always with the prefabs' default settings. That leaves the online-fetch path of localizationManager, parameterManager and achievementManager unexercised. I want one test body that runs twice: once with the defaults and once with getDataOnline switched on for all three. I considered a separate test, but that would duplicate every later assertion about the loaded texts, parameters and achievements. Instead I turn the test into a theory over a bool. I open the boot steps up inline, using World.Fresh(), Host.RegisterScene("loading", Boot.LoadingScene), Host.LoadScene and Boot.RunToIntro(), so the setup can happen between the fresh world and the scene load. I flip the flags on the loaded prefab assets, since the scene instantiates from those.

For the failing case I start a LocalHttpServer that returns 404 and map both studio hostnames to it. I also set reachability to LAN, because the managers probably skip fetching when offline. A neutral promo gets served so the shop check doesn't add noise. The test should pin down that intro is reached and that the server receives exactly 4 requests when online, or 0 otherwise. The later data assertions then confirm the bundled files were used as the fallback. The server stays in a using block so its port is released.